In the 3D drawing of a single-plate shear connection, the fillet weld between the shear plate and the support sits in the wrong place when the user enters a beam web thickness larger than the section's catalogue value. The weld should lie on the skewed plate's centre line, offset by the thicker web, so the model matches the actual connection.

The weld's translation comes from distWeldShearPlateCenterLine. This is HorizontalEccentricity plus half the sum of the beam web thickness and the plate thickness, divided by cos(skew) through MathEx.SinDeg(90 - SkewAngle). The web thickness used today is always SectionBeam.tw. m_membersInfo also carries UserBeamThickness, probably set when the user overrides the web or adds a doubler. When that value is larger, the plate is pushed further out, but the weld still uses the thinner catalogue web, so it ends up offset from the plate.

I use Math.Max(SectionBeam.tw, UserBeamThickness) and not UserBeamThickness alone. If the user value is left at zero or is smaller, the catalogue thickness still rules and nothing changes for existing drawings. I should check that the plate itself is placed with the same Max expression, since the two must agree. A test should use a user thickness above tw with a non-zero skew, and check that the weld offset is eccentricity plus (user + plate)/2/cos(skew). It should also check that a smaller user value gives the tw result.